When the points animation ends, the game jumps to the next level at once. The serialized `timeBeforeNextLevel` delay (1.5 seconds by default) is ignored, so players never get the intended pause to see their points before the next level starts. The level change should wait for that delay.

Right now `PointsAnimationManager.NextLevel` calls `GameManagerNextLevel` directly. The `timeBeforeNextLevel` field is serialized, and its own comment says `NextLevel` does not read it. That mismatch is the bug. I'll route the call through the existing `DelayedCall` extension using `timeBeforeNextLevel`. I won't write a hand-rolled coroutine or `Invoke`, because the delayed-call helper is already how this codebase schedules work. I'll also update the field's comment to match.

A delayed call probably needs the component's GameObject to be active, so in the mini-game test I'll activate the points object before calling `NextLevel`. The test should pin down both sides of the delay. After 1 second, `currentLevel` must still be 0. After another 0.6 seconds, which passes the 1.5-second default, it must be 1. That covers both "not too early" and "eventually".